Leaving the battle end screen for the main menu while the reward ring is still filling makes the player log "tween failed". That fill chain should stop quietly once the panel is gone. A regression test should drive this path and catch the error if it returns.

In KevinShow, OnDisable clears mValue and mFills so the next assignment after re-enabling takes the chained first-fill path. But a fill tween already running still has its OnComplete callback. That callback checks only activeNext and i + 1 < kids.Count before calling FillKid(i + 1). So after the panel is left via m_BtnBack, the chain probably keeps going on a disabled or torn-down object, and that is likely where "tween failed" comes from. Since OnDisable already nulls mFills, I can use mFills != null in that callback as the signal that the chain is stale. That avoids new state or tracking tweens to kill them. I'll extend the OnDisable comment to say a running chained fill starts no next one. mTweenComplete[i] is still set, as before.

The test in EndAndReplayTests enters battle and ends it with the "end" operator. It waits for m_LblPointers, clicks Double, and waits until n0 shows a digit so the ring is mid-fill. Then it clicks back, waits 5, and asserts PlayerOutput has no "tween failed".